The guild member list only shows members and lets a player leave; nothing on it changes who leads the guild. The guild leader should be able to pick a member and make them reserve leader, recall the reserve leader, or hand the lead to them. Any other member should be able to take the lead from a leader who has been away a long time. After each action the player gets a short note and their own guild rank updates. A refused takeover says why and leaves the rank unchanged.

Today the member window fills its name and level labels and wires only the leave button. Rows cannot be clicked, and nothing reacts to the player's rank. The window needs four new buttons and a remembered selected member. The leader is rank type 100. For the leader, the reserve, recall and hand-over buttons are active and the takeover button is hidden; for everyone else it is the reverse. I hide buttons with SetActive rather than leaving them visible and rejecting the click, so a test can simply check that the wrong button is absent. A clicked label maps to its member by index. An index past the member count, or a pick that is the player themself, must not send anything.

Each action needs its own request type. Setting the reserve leader and handing over the lead carry the target's lAid; recall and takeover carry nothing. The replies are handled elsewhere. Those handlers probably still need work so they show the right note and update the player's own cType: handing over drops it to 0, a takeover raises it to 100, and the other two leave it at 100. A takeover the server refuses with result 4 has to keep the rank at 0 and say the leader must be away for 7 days first.

For tests, one theory with inline rows covers the four actions through the existing helpers. Each row checks the rank-based visibility of the opposite button, the alert text, the resulting cType, and the lAid actually sent. The sample members' lAids appear to be 1001 plus the row index, which the assertion relies on. The test waits for the third name label before clicking, because the list arrives asynchronously. A separate fact pins down the refused takeover.